Two crashes happen in the project window view model when building GIS sources and table names. When the first child object of a node has no subclass but other children share a single subclass, the subclass source is built from that first object's missing subclass, which is wrong. Separately, restoring a display name from a data table name throws when the name has fewer than three underscores. The subclass source should come from an object that actually has a subclass. Short table names should pass through unchanged rather than crashing.

When collecting source objects for a node, the code counts distinct SubClassId values only among objects that have one. If that count is 1, it picks SubClass type and builds the GisSource from sourceObjects[0].SubClass. The count ignores objects without a subclass, so the first object may well be one of those. Its SubClass is then probably null, and the source is wrong or fails later. The comment says the source is taken from the first object in the list. So I take the first object whose SubClassId has a value instead. The count being 1 guarantees such an object exists, so First will not throw.

The table name rebuild turns the first three underscores into "(", "/" and ")" in turn. Each step looks up the first remaining underscore. With fewer than three, IndexOf returns -1 and Insert throws, and the comment even documents that. I considered checking each IndexOf result step by step. That would leave names half converted, such as "Layer(a" with no closing bracket. So I count the underscores once and only run the full sequence when there are at least three. Otherwise the name is kept as it is and assigned to table.TableName. I also update the comment to say that.

Tests should cover these cases. For the subclass fix, use a node whose first child has no subclass and whose later children share one subclass, and check that the source uses that subclass. For names, "Layer_a_b_" should still become "Layer(a/b)". Names with zero, one or two underscores should come back unchanged without an exception.